When a zombie takes a hit, its reaction animation never plays. The script asks for a clip called "damage", but the zombie only has a "hit" clip. The pause before it resumes is also read from that missing clip. The zombie should visibly flinch and then recover once the hit animation finishes.

The hit coroutine in ZOMB_AI sets pSpeed to 0 and pSpeedRotate to 4. It then cross-fades to "damage" over 0.2 seconds, spawns voice_auch and fx_gethit, calls ApplyDamage, and waits for the length of the "damage" state before setting pEnable back to true. The existing comment says Start never registers a "damage" clip; the hit clip is registered as "hit". So the cross-fade does nothing. Indexing the Animation by "damage" probably returns null, and reading .length would then throw. That would leave pEnable false and the zombie frozen.

I'll point both the cross-fade and the wait at "hit". Those two names must match, or the wait can break again. Renaming the registered clip to "damage" in Start is the other option, but other code may already use "hit", so I'd rather not.

A test should land a hit and check two things. First, "hit" should be the playing clip. Second, pEnable should become true again after the clip's length.